Averaged wind-data exports leave out the very first raw record, so the first average window is computed from one sample too few. The first record should count toward the first window, and every record should land in exactly one window. This should hold in every place that builds averages.

Nearby code describes each averaging step as covering a half-open interval that runs from the previous boundary, exclusive, up to and including dt. dtLast starts out equal to acquireTimeFirst, so a row stamped exactly at that time is never after the lower bound and is dropped. Moving the starting bound back by one second puts that row inside the first interval. I could make the lower bound inclusive instead, but then a row sitting exactly on a window boundary would be counted in two windows. That would break the at-most-one-window rule the comments rely on. Timestamps here are probably whole seconds. Even if they are not, nothing comes before the first row, so the earlier bound cannot pull in extra data.

The same initialisation appears in the other averaging paths (dtFirst, fisrtTime, lastData), so those need the same fix. While I am here, the filename comment is wrong: avgType is formatted by its enum name, which gives "_Minute5.csv". A test should check that the first raw row is in the first window's count, and that the window counts add up to the raw row count.